When printing the adjustment bill of documents, the document-number range filter sent to the report puts a stray space inside the quoted start and end values. Documents whose number equals the start value can drop out of the printout. The filter should use exactly the numbers the user typed.

Right now the selection formula is built with " ( {0} >='{1} ') AND " and the matching <= form, so the quoted literal is the trimmed box text plus a trailing space. In a string comparison, a document numbered exactly the start value sorts below "value ", so it fails the >= test. The upper bound is likewise shifted to "value " rather than the value itself. The existing test asserted only the upper bound and encoded that stray space, so it never caught the problem. I am removing the space from both format strings. I am not padding or trimming elsewhere, and I keep the Trim and the doubling of single quotes unchanged. An empty start box then yields >='', which still matches everything.

Nearby, the 打印范围 parameter is filled by adding seconddiscretevalue to a reused parametervalues collection. That collection probably still holds an earlier parameter's value, so I create a fresh ParameterValues before adding it. The test should assert both the >= and <= clauses, each with the exact typed value and no space before the closing quote.